The packet handlers are hard to read and maintain because the protocol entry points and the JSON accessors they use have unclear names such as __n4bf5122f344554c53bde2ebb, mpl, qxp, qxq and mpa. The ticket-list handler should read in plain terms: build the packet, handle the server reply, get a field, check its type, count its entries. It should behave exactly as it does now.

Today the handler's two IProtocol methods carry unreadable names, and the first just returns its argument. The second forwards to the static ewm. In ewm, the handler fetches ticket_list with mpl, stops if it is null or its mpa is 0, and otherwise walks qxp entries. It skips null entries and entries whose mpa is 0, and reads ticket_type as a number through qxq before filtering by goods type. Nothing in that flow is wrong. The problem is that a reader has to guess that mpl is a field lookup, qxp is a count, qxq is the numeric value and mpa is the value's type.

I rename to MakePacket, DealByServerRet, GetField, Count, n and type rather than wrapping the old names in helpers or extension methods, which would leave two vocabularies side by side. The interface methods are implemented by every handler, and the JSONObject members are used everywhere. So the rename has to go through IProtocol, JSONObject and the other handlers at the same time, such as the booster-state, ticket-use and black-market handlers, or the build breaks. I keep the casts and the type == 0 checks exactly as they are so nothing changes behaviour, and I leave ewm itself alone for now. A test should feed a reply with no ticket_list, an empty list, null entries and a mix of ticket types, and confirm the kept tickets match what they were before the rename.